Several ghost behaviours feel wrong in play. When the stick is released the ghost does not ease off at the glide rate. A scream can be fired again immediately after the last one, because the cooldown never runs out properly, and a scream cut short can leave the player stuck in a screaming state. Spawned objects and loop-point particles come out at odd rotations instead of matching their spawner. With a wall close on the camera's right, turning toward it should simply stop, not swing the camera around. All of this should be covered by tests.

In PlayerControl the two dampening values sit in the wrong branches. The branch that points velocity along moveDirection picks defaultDampening, and the other branch picks glideDampening. The comment says the choice is applied to velocity later in Update, so swapping the two assignments is the whole fix. To pin it, the gliding test records Speed the moment Horizontal goes to 0, steps one Engine.Frame, and checks that the new speed equals the old one times control.glideDampening to four places. One frame keeps the check exact. A longer run would only show that the ghost slows down, which the existing "Speed < 0.01" check already covers.

In Scream, screamCoolDownCount is set to screamCoolDownMaxTimer when a scream starts, but screamCoolDown is not set alongside it. Nothing is shown counting the timer down. I will set the flag when the scream starts, and count the timer down by Time.deltaTime in the branch that runs outside a scream, so the cooldown only starts once the scream ends. The path for a false argument or a call during cooldown only sets screaming to false, which leaves PlayerControl's flag up. I would rather route it through Screaming() with screamCount zeroed, so it ends the same way a timed-out scream does. The test drops the player from a height of 10, screams, and checks three things: that a straight fall leaves Scream.loopList empty, that a second scream just after the first one ends is refused without spending level.ghostPower, and that one succeeds after a further 5 seconds. I have to check the length of screamCoolDownMaxTimer against those waits.

Both SpawnPoint.Spawn and the LoopPoints particle pass Quaternion.Euler(transform.forward). That treats a unit direction as Euler angles, which is nearly no rotation at all. Passing transform.rotation is what was meant.

The camera case lives in the camera script, which I still need to check. A Cliff collider on layer 9, 3 units to the camera's right, with RightStickH at -1 for a second, should leave the offset at about 30 units and its x component under 0.5. That means the turn is blocked and the camera does not jump to some other position. Two timings in this file also need a fresh look: the wall in the earlier test now turns off within 0.3 seconds instead of 0.5, and the bell text now takes 5 seconds to clear. Those come from tuning in other files, so I will match the tests to them.